In a cage match the enemy keeps the same outfit for the whole fight, which makes the cage mode feel static. Each time the enemy attacks during a cage match, its outfit should change, so the fight looks more varied. Other game types should behave as they do today.

Today UpdateEnermy runs while both fighters are Idle and the enemy has blood. Out of range, the enemy walks toward the hero. In range, once aiTime reaches ai_attack_time, aiTime resets to zero. The enemy then pins the hero if the hero has no blood, or picks a random attack type. Nothing in that path touches appearance, so an outfit set at the start of a cage match never changes.

The simplest hook is the point where aiTime resets, because that moment fires exactly once per attack. I guard it with DataManager.GetInstance().IsGameTypeIsCage(), so other modes are untouched. Then I cast enermy to EnermySimple and call a ChangeDress method. That method probably has to be written or checked in EnermySimple. The cast assumes cage matches always use EnermySimple, which I still need to confirm. I put the call before the pin branch, so pinning also counts as an attack and changes the outfit. A test should check that a cage match changes the outfit on every attack and pin, and that a non-cage match never does.